Two of the public command-generator methods for 2D codes have misleading names. The PDF417 generator is called generateCmd_PDF47, which drops a digit from the symbology's name. The Data Matrix generator is called generateCmd_DAMAT, a cryptic abbreviation. Anyone reading the code, or calling these public methods directly, has to guess what they are. I want both methods named after the symbologies they actually produce: PDF417 and Data Matrix, matching the Type2Dcode values TYPE_2DCODE_PDF417 and TYPE_2DCODE_DATA_MATRIX. Their behaviour must stay exactly the same, and every reference in this class must keep working.

Right now the switch on Type2Dcode sets the generateCmd delegate from the chosen symbology. For TYPE_2DCODE_PDF417 it wraps generateCmd_PDF47, and for TYPE_2DCODE_DATA_MATRIX it wraps generateCmd_DAMAT. Both cases also set dataSizeMin and dataSizeMax to -1. The method names don't match the enum values they serve. "PDF47" reads like a typo of PDF417, and "DAMAT" is an unclear shorthand. I'll rename them generateCmd_PDF417 and generateCmd_DATA_MATRIX so each method lines up with its enum member. Someone grepping for PDF417 or DATA_MATRIX should then land on the right generator.

This is a pure rename. The parameter lists stay as they are: data, mode2Dcode, moduleSize, moduleHeight, col, row, errCorrect, mPrinter. So do the bodies, the return type, and the public modifier. Both delegate constructions in the switch have to point at the new names, or the class won't compile. I'm not adding obsolete forwarding stubs under the old names. That would keep the confusing names alive, and renaming outright is cleaner.

The main risk is outside this class. Both methods are public, so other code in the project could call generateCmd_PDF47 or generateCmd_DAMAT directly or through reflection. I still need to search the solution for those names before settling on a straight rename. If anything external depends on them, I'll either update it as well or reconsider keeping a forwarding stub. A test should confirm two things. First, selecting TYPE_2DCODE_PDF417 or TYPE_2DCODE_DATA_MATRIX still sends the same command bytes through the delegate as before. Second, dataSizeMin and dataSizeMax remain -1 for both.